The dummy squad that the host builds does not behave like the other squads. Its dummy item cannot find the squad it belongs to, and the squad has no clickable object for its set-up to move. Dummy squads should spawn and initialise like real squads, without errors.

Today the DummySquad prefab is a bare GameObject with a CYESquadController. It has zero people, type "Dummy" and CanBeControlled false, plus an AI helper and a spawner. The squads built in BuildSquad and BuildDragon are also getting the "Squad" tag, because the dummy item attaches to its squad by looking for that tag. The dummy squad needs the same tag, or its item has nothing to attach to. The clickable mesh is a second gap. As I understand it, the pool hands a clickable mesh only to controllable squads. A squad with CanBeControlled false therefore gets none, but InitSquad still moves ClickableMesh, so it would probably act on a missing object.

I could change InitSquad to skip a null mesh. I would rather have the prefab carry its own "SquadClickableObject" child with a CYESimpleMover and assign it to ClickableMesh. That keeps the squad code untouched and gives the dummy the same shape as real squads. I still need to check whether anything else expects a pooled mesh on uncontrolled squads. A test should spawn a dummy squad and check two things: its item finds the squad, and InitSquad runs with no script exceptions.